When a circular motion has a speed with a time value, the UR script exporter writes a `t=` argument into the `movec(...)` call. `movec` does not take a time argument, so the generated script is wrong for arcs. Circular motions should export with acceleration, velocity, blend and mode only, even if their speed carries a time value.

Right now the circular motion serializer builds its motion line with `a=` and `v=` from `Speed.LinearMotion`. It then adds `UrScriptCommandSerializationHelpers.FormatTimeOverride(circularMotion.Speed.TimeValue, context)`, then the blend and `mode=`. That helper is probably also used for `movel` and `movej`, where a time override makes sense. For `movec` it produces a `t=` argument that the function cannot accept. I'll drop the time override from the circular line only and leave the shared helper alone, so linear and joint moves keep their behaviour. A speed that has a time value set then exports as if it had none.

The pipeline test currently gives the arc `Speed.Default`, which probably has no time value, so it never hits the bug. I'll give the arc a `Speed` with `timeValue: 2.0`. Then I'll check that the single script line containing `movec(` has no `, t=`. Using `Single` also asserts that exactly one `movec` line is emitted.